Converting a DXF with tool-radius compensation (G41/G42 with an offset) produces wrong NC output at two points. The point emitted when compensation is cancelled (G40) sits in the wrong place, for both lines and arcs. Also, pass-through lines such as % and M30 are garbled instead of copied as written, so the program does not end with "M30" and "%". Both points and the ending should be correct.

In the G40 cancel branch, the straight-line case builds the offset point from GetNormal(p0, p1, offset, psm). That is the normal of the segment that comes after p0. The move being cancelled is the previous one, psm0→p0, so the endpoint is pushed along the wrong direction. The arc case calls the same line normal, which is meaningless for a circle. An arc's compensated endpoint lies on the radius through p0. So for lines I take the normal from psm0 to p0. For arcs I compute Rs as Rc ± offset, choosing the sign with ArcOuterSideCheck(oldG, psm), the same test I assume is used elsewhere, and scale p0 about pc0 by Rs/Rc. Edge cases: Rc must not be zero, and if Rs is zero or negative the offset is at least the radius. Neither is handled here.

In the fallback branch, the code prints gcode + comment, which rebuilds the line from parsed pieces. For lines the compensator does not touch, that drops or mangles the text. Printing the original line u keeps %, M30 and similar lines exactly as written.

Tests should run each conversion mode on a rectangle-plus-circle drawing with offset 2. They should check that the cut endpoints stay within the drawing's extent ±2 and that the output ends with "M30" then "%".